The quote lookup screen lets the user list quotes but gives no way to act on one. The user cannot pick a quote and hand it back to the screen that opened the lookup. There is also no way to print a quote or show it in a preview from which it can be e-mailed. Please add a "view" action that returns the focused quote to the caller and closes the screen. Also add a printable quote document listing its items, with a header showing the quote number, the company, the customer and the date, and a footer with the totals.

Today the consultation form has GridOrcamentos and an empty KeyPress handler. Nothing turns the focused row into an Orcamento, and nothing gives the result to whoever opened the form. The btnMenuVisualizar menu item has no click handler, so choosing it does nothing. No code path renders a quote to paper or preview either. The need is two things: a selection result the caller can read after the dialog closes, and a document built from one quote.

For selection, I expose a read-only OrcamentoSelecionado property backed by _OrcamentoSelecionado. The caller shows the form and then reads the property. In the btnMenuVisualizar handler I first check FocusedRowHandle. Below zero means no data row is focused (group rows also have negative handles), so I warn "Selecione um orçamento!" and stop. Otherwise I take ID_ORCAMENTO and "Código Loja" from the row and load the full quote through ObterOrcamento, then close the form only if it was found. If it was not found, I show "Orçamento não encontrado!" and leave the form open so the user can pick again. I could build the object from the grid cells alone. Reloading gives a complete Orcamento with its Itens, and the report needs those anyway.

Some details need care. I parse GetRowCellDisplayText with Integer.Parse, so it breaks if those columns ever get a thousands separator or other display formatting. I have to confirm "Código Loja" is the real field name the grid resolves and not just a caption. Any exception goes through ComCLS.cErro.GravaLogErro, as elsewhere, rather than crashing the dialog. I also have to check that _OrcamentoSelecionado, _OrcamentoRelatorio, ObterOrcamento and a gridItens grid are actually declared on this form or its designer part. If any is missing, I add it there.

For the document, GerarRelatorio(imprimir, idOrcamento, codigoLoja) is public so other screens can call it directly. It loads the quote into _OrcamentoRelatorio and binds Itens to gridItens. It then wraps that grid in a PrintableComponentLink with header and footer handlers. When imprimir is true it opens the print dialog; otherwise it opens the preview, which is where the e-mail option lives. I chose a component link over a designed report because the item grid already defines the columns, and the link reproduces them. A missing quote gets the same message as in selection, and the method exits before building anything.

The header and footer use a small EscreverLinha helper. It draws one line in Courier New 8 across the page width and advances y by the font height, which keeps the layout simple and monospaced. The header holds the number in bold, then Config.ConfigProprietarioLicenca with the CNPJ, then the customer name with CPF/CNPJ, the short date, and a rule of 101 dashes. The footer has a 35-dash rule, then Subtotal, Desconto, Entrega and Total. Each label is padded right to 15 and each N2 value padded left to 20, so they line up in a 35-column block. The handlers read _OrcamentoRelatorio, so that field must be set before CreateDocument, which the order in GerarRelatorio ensures.

Tests should cover these cases. With no focused row, a warning appears and OrcamentoSelecionado stays Nothing. A valid row sets the property and closes the form. An id that does not resolve keeps the form open. For the report, imprimir true goes to PrintDlg and false to the preview. The footer values appear in N2 format and aligned, and the header carries the quote's number, customer and date.